A won campaign fight does not yet end the way the level defines it. Its stars are not judged by the level's own pass, second and third star rules. After its stages the team is not carried on to the enemy towers. A timed level is not lost when its time runs out. Players need to be able to clear a level such as 10101 by pressing the next-stage arrow, with the stars it awards telling apart a clean run from one that lost heroes. A level's time limit also has to count. Tests should pin these down.

The existing win test only checks that the towers took damage, that no enemy is left and that the team is alive. It says nothing about stars. MOBAControl used to track a single current stage and move on from it only in auto fight, when a red unit died. It did not go on to the towers. Now it builds star criteria from the level's pass, star2 and star3 rules, and it sends the team on after a fight. I want tests that fix this behaviour through the public surface. The first is that the existing clean win reports all three stars. For that I need a real level, not a null scene, because the criteria come from the scene's levelConfig.

I'll add a small helper that loads 10101. It places the scene, initialises SceneBuilder, builds a knight, mage and archer team at the chosen hero level, constructs MOBAControl with a given time limit and registers it with PlayerGame. The manual test uses level 30 heroes and no time limit. It steps frames and calls goNextStage whenever couldNavigation is true, which mimics a player pressing the arrow. The loop is capped so a stuck game cannot hang the test. It should pin that the game is won, that tower t2 is destroyed and that at least one hero died. It should also pin that stars one and two are earned but star three is not. That star three is the "no hero lost" rule is probably what 10101 defines. I should check this in its config.

The time-limit test uses level 60 heroes and a 3-second limit, so any loss comes from the clock and not from deaths. It asserts that playToEnd returns false within its budget. Time.time must fall between 3 and 3.1, so the loss lands right at the limit, and the team must still be alive. The screen tests no longer set up UnitSpawner themselves, since startLevel now does. That fixture still needs a look for matching teardown.